The enum of generator types in WErzeugerTypCtrl carries the cryptic name WS, so code such as the heat-pump insert into Tab_Energieanlagen reads poorly. Give it a descriptive name so that ID_Type filters and inserts say what they mean.

Here, when a generator comes in without a type (ID_Type not greater than zero), the insert into Tab_Energieanlagen falls back to (int)WErzeugerTypCtrl.WS.Waermepumpe. The value is correct. The name WS just says nothing about the fact that it lists generator types. Other places pass WS.Pufferspeicher or WS.Waermepumpe as the ID_Type parameter: deleting a plant, loading heat-pump rows, updating ID_WP, the buffer-loader queries. I am renaming the enum to Erzeugertyp rather than adding an alias beside it. Keeping two names would leave the confusion in place. The members and their integer values stay the same, so the stored ID_Type values and the SQL filters behave exactly as before.

Because this is a rename, every reference across the project has to move at the same time, or the build breaks. Several files reference it, and I should search for any remaining WS. usages, including ones in string-free casts. No behaviour changes. A test that inserts a heat pump with ID_Type 0 and reads back the stored type should still pass unchanged.